Two problems in the tree list view. First, a search by value or by text never reaches nodes that sit under a node created without a value (AddNodeByText makes such nodes), so those children cannot be selected by searching. Second, renaming an expanded node moves its row to the new sorted place, but the rows of its expanded children stay behind. The list then shows children under the wrong parent. Both should behave correctly, and the tests should cover them.

Right now FindNodeByValue and FindNodeByText only recurse into a node when its Tag is non-null. A node added by text has no Tag, so its subtree is skipped, and a child with value 3 under "Other" comes back as not found. The Tag check is the wrong guard. What matters is whether the node has children, so I will recurse on HasChildren() in both searches. In RenameNode, only the node's own row is removed from Items and reinserted, and the rows of its expanded children stay where they were. The offset for expanded siblings also counts only Childs.Count, which undercounts when a child is expanded too. I could collapse the node before moving it, but that changes what the user sees. Instead I will add a recursive CountShownRows that counts every visible descendant row. I will use it to lift those rows out along with the node, to reinsert them right after the node's new index, and to compute the sibling offsets.

In the existing search test I will add an untagged "Other" with a tagged "Gifts" under it. It should be found by value and by a text prefix, and GetNodePath should give "Other/Gifts". For rename I will build Income with Salary, which holds Bonus and Wages, and a root node Other with all of them shown. Renaming Income to Pay should give the order Other, Pay, Salary, Bonus, Wages. Renaming Other to Tips should place it at row 4, past all of Pay's shown rows. That checks the sibling offset counts nested rows.